The search index misses some messages. The time-window selector for all chats only returns text messages, meaning plain text, replies and edits. Other message types that the search index is meant to load never reach it, so they cannot be found. This selector should return exactly the set of types the search index loads.

MessagesTextRangeSelector pulls rows from messages in the window (dateFrom, dateTo] by date_time_server_utc. It orders them oldest first and caps them with @limit. Its type filter comes from MessageTypeHelper.GetTextTypes("type"), so only text, replies and edits pass. The search index is meant to cover a wider set of types than that, so this hard-wired text filter is why some messages never get indexed. I will not add extra type clauses inline. Instead I will switch the filter to a MessageTypeHelper method that describes the types to load for search, GetTypesToLoadInSearchSqlRequest. Then the type set is defined in one place. The window, the ordering and the limit stay as they are, and so do the column list and the parameters.

The sequence-based selector, TextMessagesBySequenceSelector, has to get the same switch so that both paths return the same types. Its summary comment also needs updating, and so does the comment here. The class names still say "Text", which is now slightly misleading. I leave them alone to avoid churn.

Whoever reads the rows probably still assumes the data is text, so that code still needs a look to confirm it handles the new types. A test should pin down that a non-text type in the search set comes back within the window. It should also check that the dateFrom bound stays exclusive and dateTo stays inclusive, and that the limit still applies.